After a star-up or level-up purchase, the role info screen re-reads the owned roles twice, once to find the role's index and again to fetch it. Both reads should come from one consistent snapshot so the role refreshed on screen is the one that was found.

Right now, after marking CurrRole.isGet, the code calls ReturnOwnedRole() once to find roleIndex by roleId and then calls it again to index into the result and build a new RoleData. The comment says clicks can come faster than the objects update, which is why the data is re-read at all. Building the list twice does the work twice. It also means the index comes from one list and the lookup hits another. If the two calls can return different contents or order, the index may point at the wrong role or run past the end.

I'll call ReturnOwnedRole() once, keep it in a local List<S2C_RoleBagData>, and use it for both FindIndex and the lookup. That keeps the index and the element consistent with each other. One case stays open: if the role isn't found, roleIndex is -1 and indexing still throws, the same as before. A test should confirm that after a purchase CurrRole matches the owned entry with the same roleId.